Swimming currently feels wrong in two ways. Holding Shift while swimming just scales up the run or sprint pace, and it isn't tied to the faster stroke the swimmer actually uses. Also, when the camera drives facing, a moving swimmer faces the camera's yaw instead of her direction of travel. Swim speed should follow stroke cadence, and a swimmer under way should face her course, returning to camera facing when stopped.

Right now, afloat (IsSwimming or SwimsFlat), speed is whatever PaceNow(canSprint) returns, scaled by SwimSpeedScale. Shift therefore carries over the land sprint factor, which has nothing to do with the stroke animation. My model is that each stroke covers the same distance whatever the cadence. So I start from the non-sprinting pace, PaceNow(false) times SwimSpeedScale. Then I multiply by the ratio of SwimStroke.StrokesPerSecond(1f, SwimSprint) to SwimStroke.StrokesSwim. The normal stroke keeps today's non-sprint speed, presumably because StrokesPerSecond at 1 without sprint equals StrokesSwim, which I should confirm. Sprinting scales by exactly the quicker cadence. Wading keeps the WadePace path, and StoryPace and spin scaling still follow.

For facing, when viewYaw is given I still use the yaw, unless the player is swimming, moving and steering. In that case facing comes from Atan2 of flat.Z and flat.X, the same as the no-camera branch. When she stops, facing falls back to the camera yaw. Riding a course stays untouched. A test should check that swim speed with sprint is higher by the cadence ratio, and that facing follows movement only while swimming.